The form-level drag-and-drop handlers are named groupBox2_DragEnter and groupBox2_DragDrop, even though they are wired to the form's own DragEnter and DragDrop events and not to groupBox2. The names mislead anyone reading the code or the designer wiring. Rename them to match the form, with drag-and-drop behaviour unchanged and the tests updated.

In InitializeComponent, this.DragDrop and this.DragEnter are hooked to handlers called groupBox2_DragDrop and groupBox2_DragEnter. The enter handler sets Effect to None and switches to Copy only for file drops it accepts. The drop handler fills infile and outfile from the accepted files. The names suggest they belong to groupBox2, which is wrong. I'm renaming them to Form1_DragEnter and Form1_DragDrop, matching Form1_Load and Form1_Closing. The other fix, rewiring the handlers onto groupBox2, would change where users can drop files, and that is not the goal. The bodies stay as they are.

The designer subscriptions must use the new names. The test file calls these private methods by string through Call(form, "...", ...), so those strings must change too, or the tests fail at runtime rather than at compile time. The test should still check that a mix of a.rtf, b.doc and c.RTF gives Copy on enter, and that drop yields "a.rtf|c.RTF" and "a.html|c.html". It should also check that a lone b.doc gives None. Any other string or reflection lookups of the old names probably need a search as well.